When a controller is at or below a dungeon room exit, it can use the exit from any horizontal distance, as long as the other conditions pass. It should have to be within the exit radius measured horizontally, with height ignored, so that exits cannot be taken from across the room.

The helper that handles the at-or-below case of CheckExit returns false only when IsAIDoingNeverExit is set or hasTarget is false. Otherwise it returns true without looking at position at all. The doc comment on CheckExit even says that any distance passes there. That is the bug: once the controller is low enough, distance stops mattering.

I want to keep the early returns as they are and replace the unconditional true with a distance test. I take the offset between transform.position and ic.Position and zero its y component. Then I compare the squared horizontal length, with a strict less-than, against cutsceneSqrExitRadus for cutscene objects and SqrExitRadus otherwise. I avoid a full 3D distance because in this branch the controller is expected to be below the exit, and counting the vertical gap would probably reject legitimate exits. Squared values avoid a square root. I also need to update the CheckExit summary so it says the radius applies to horizontal distance only.

Tests should check four things:
- a controller far below but horizontally inside the radius still passes;
- one horizontally outside the radius fails;
- cutscene objects use the cutscene radius;
- the IsAIDoingNeverExit and hasTarget checks still return false first.